The kitchen-print proxy file, like several sale, trade and report files, carries using directives for namespaces it no longer references. This clutters the headers, adds needless coupling to unrelated modules, and triggers unused-import warnings. Remove the dead imports so that behaviour and compilation stay unchanged.

The file sits in the Proxy.Setting.KitchenPrint namespace. It imports LocalMode.Sale.SaleDetail, MellaFen.AuthorizePay, LocalMode.User and POS.LocalMode.Common, and as far as I can tell nothing in its body uses a type from any of them. The remaining imports cover what the proxy actually touches: SaleOrder, PrintKitchen, KitPrintParam, BizCom, LocalMode.Common, the network middleware, and Threading and Tasks. The unused four probably outlived earlier refactors. The same cleanup applies to the sale order proxy, the trade detail module, the two report designer forms and a few others, so I'm handling them as one sweep instead of file by file.

The only risk is that a removed namespace silently supplied an extension method or a type with an ambiguous short name. Before dropping each one I need to check the file for extension calls and unqualified type names. Nothing else should change and no runtime behaviour is involved, so a clean build of the solution with no new errors is the real test.